The names in the time service program code are vague or misspelled. The built web host is called `built`, the parsed argument dictionary is called `dic`, and the installer helper sets a throwaway local before returning it. Elsewhere the holiday source method is spelled `GetHolydays`. Please rename these so the code reads clearly and searches find them. Behaviour, command-line handling and service installation must stay exactly as they are.

In `Main`, the built web host sits in a variable named `built`. It is started with `RunAsTimeService` when running as a service, and with `Run` otherwise, after an optional `Debugger.Launch` on `--debug`. `ExtractProgramArgs` fills a dictionary named `dic` with lowercased keys, and either an empty string or the third split part. `GetInstaller` assigns a local only to return it. I will rename `built` to `webHost` and `dic` to `programArgs`, and return the `AssemblyInstaller` directly. I will keep `UseNewContext = true`. The regex, the split limit of 3, the leading-dash rule for plain words and the `parts.Length==2` branch all stay untouched. The parser's current quirks are left as they are, because this work is about naming only. Those quirks include `Add` throwing on a repeated key.

The same cleanup covers the holiday code. The interface method `GetHolydays` becomes `GetHolidays`, so every implementer and caller has to follow. That includes `IsHoliday`, `GetHolidayName` and `GetWorkDays`. In `GetWorkDays` the parameter `county` is really a state, so it becomes `state`. Any remaining references to the old spelling probably need a search across the project, including tests and mocks. A test only needs to show unchanged behaviour. It should check that arguments like `-port=5000`, `/install` and a plain word parse into the same keys and values as before. It should also check that holiday lookups still return the same names and work-day counts.